The widget and annotation classes name their appearance-building override "SplitPciture" (misspelled), and they call the matrix helper "AddSelection". Neither name says what the code does, so the rendering path is hard to follow and easy to misuse. They should be renamed so the names describe the behaviour.

In the combo box widget, the override builds the normal appearance. It returns early when HidePackage.NavigateClient is true. Otherwise it creates a PdfAnnotationAppearance of the computed width and height and clears its graphics. It then stores a rotation matrix under PdfNames.Matrix on the appearance's ContentStreamContainer. The method name "SplitPciture" suggests none of this, and a comment elsewhere says the matrix from AddSelection makes the drawing follow the widget's rotation. I am renaming the abstract member to CreateAppearanceStream and the helper to GetFlipTransformMatrix. I am doing a plain rename and leaving the behaviour alone, because mixing the two would make review harder.

Because this is an override, the rename has to land in the base declaration and in every subclass at once. That covers the text box, check box, signature, stamp-style and free-text annotations, plus every property setter that triggers a redraw. Any override left behind fails to compile instead of silently not overriding, and that helps. Call sites that are not visible probably exist too, so I will search for both old names. No new test logic is needed. Existing appearance tests should still produce the same Matrix entry and the same content.